The serialization code for shapes and vertices uses bare 0 and 1 as type tags when writing and checking vertex collections and vertices, and is full of redundant casts. I want those tags named so readers know what each value means, with the on-disk format unchanged.

Today the vertex collection class reports VertexesType as a literal 0. Write emits it behind an explicit Int32 cast, and the factory switch dispatches on case 0 to build a VEVertexes. Elsewhere the same 0 and 1 mean different things. For collections they mean normal versus indexed element, and for single vertices they mean normal versus IElements. That makes the numbers easy to mix up. Enums already exist for both ideas: EnumVertexField for collections and EnumVertexType for vertices. So I plan to cast their members, which keeps the stored integers as they are. Adding new constants would duplicate those enums.

The Int32 casts on values that are already Int32 do nothing, so I am dropping them. I am keeping one cast in the vertex class, the write of CursorType, because CursorType is an enum and needs the cast to choose the int overload. The same cleanup has to happen in the vertex class, the readers and the indexed-element reader. A test should round-trip a collection and check the first written Int32 is still 0.